The fast MP4 keyframe reader misreads files whose moov or trak boxes use the 64-bit "largesize" header form. It starts reading their contents 8 bytes too early, so such files yield no keyframes. A malformed box that declares a size of 0 (or anything under 8) inside a track can also make the scan loop on the same box forever. Both cases should work: large headers should parse normally, and bad sizes should end the scan cleanly.

Right now the box header reader returns true once it has read the type and, for size 1, the 64-bit extended size. A size of 0, or any value under 8, comes back unchanged, and the caller is left to handle it. The callers then assume an 8-byte header. moovContentStart is set to moovBoxStart + 8, and TryParseTrak is given childStart + 8 as its start. When a box uses a 64-bit size, its header is really 16 bytes, so the parser starts inside the header and reads garbage. The fix is to start from fs.Position, which the header reader has already moved past the whole header whatever its length. I prefer that to adding a header-length output and doing the arithmetic, because the stream position is already correct.

For tiny sizes, I make the header reader itself reject any actualSize below 8. A box that small cannot hold its own header, and skipping ahead by it would land on the same box again. Doing this in one place covers every loop that calls the reader, without adding a guard to each loop. Note that a size of 0 traditionally means "to end of file", but this reader now treats it as a failure.

Tests should rewrite a real file's trak and then moov to 16-byte headers, fixing up moov's 32-bit size in between, and expect the same keyframes. They should also zero the size of tkhd inside trak and check that the extraction returns null within a timeout.